Opening the lift event viewer from a collection route with no specific visit currently fails and only shows the "cannot open for this item" toast. It should open on the whole route instead. The toast should still appear when a requested visit id has no matching visit.

Right now the handler falls back to -1 when request.RouteVisitId is null. No visit from GetMatchableVisits has that id, so selectedVisit is always null in that case. The code then shows LiftEventViewer_CannotOpenForThisItem and returns. The comment even says this is on purpose. So the route-level entry point can never open the viewer. I want a missing id to mean "no selection, show the entire route". I'll match directly against the nullable RouteVisitId, which gives null when no id is passed, and show the toast only if an id was given and nothing matched.

The code that runs after the early return probably assumes selectedVisit is not null. It needs a look so that it accepts a null selection, and the viewer side probably has to handle whole-route display. Tests should cover three cases. A null id opens the viewer with no toast. A valid id selects that visit. An unknown id still shows the toast and returns.